The bounds computed from an element's points are wrong for the first point. The initial sentinels start with left above right, so that point sets only the left and bottom bounds and leaves right and top unset. Every point should be able to set every bound.

The loop over elem.Points tests p.X < leftBound and updates rightBound only in an else-if. The Y axis does the same with bottomBound and topBound. The existing comment claims a point that moves one bound can't move the opposite one, and that holds once the bounds are ordered. The sentinels, however, start with left above right, so the first point takes the left and bottom branches and never reaches right or top. With one point the box is then inverted. With more points, right and top are probably never set to that first point's coordinates, which matters when it holds the maximum. Reordering the sentinels would not work. Testing each bound on its own is simpler and doesn't rely on the sentinel values, so I'll drop the else on both axes and rewrite the comment.

A test should cover a single point, where both bounds on each axis should equal that point. It should also cover a set where the first point is the extreme on X and Y.